The serializer method in DataBuilder that writes Data.GameData holds each field in a local called value, value2 and so on up to value6. One array element also gets a temporary, value4, that it does not need. The names say nothing about which field they hold, so it is hard to check each one against its field number and wire type, or to edit the method safely. The request is to make the method readable, with locals named after the fields they hold, while the written output stays exactly the same.

Right now the method reads each field of the GameData object into a numbered local and writes it if it passes a check. The field numbers are 1 for dataString, 2 for dataInt, 3 for each difficulty element, 4 for maxDifficultyNumber and 100 for key. Strings and the array are skipped when null, and ints are skipped when they equal default(int). The logic is fine. What hurts is that value2 and value5 are both ints compared against zero, so a reader cannot tell them apart without going back to the assignment. value4 only copies difficulty[i] for a single call.

My plan is to name each local after the field it holds and to pass difficulty[i] straight to WriteInt32. I considered keeping the numbered names and adding comments, but that just moves the meaning into the comments. Naming the locals makes the line obj.dataInt → dataInt → WriteInt32(dataInt) check itself. The local called key sits in the serialize method. The method after it, Deserialize, takes a parameter named key, but the two live in separate method scopes and do not clash. It is still worth checking that the serialize method's own signature has no parameter called key, because that would be a compile error.

Nothing in the behaviour changes. The field headers, wire types, null and zero checks, and loop bounds all stay as they are, and the comments about unpacked arrays and field 100 stay too. No other files need edits. A round-trip test would pin this down. It should check that a GameData with every field set comes back identical, that zero ints and null strings or arrays write nothing, and ideally that the serialized bytes for a fixed sample are the same as before.